The DebugSettingsPresenter field and property in the ViewModel namespace name their type by the full path CSVConverter.Viewmodel.DebugSettingsPresenter. This ties the code to that namespace path. The type should be referred to by its plain name, as the other view models do, so the code still builds if the namespace layout changes.

In this view model, the private field _DebugSettingsPresenter and the public DebugSettingsPresenter property, with its setter, all spell out CSVConverter.Viewmodel.DebugSettingsPresenter. The same full name also appears in the read-only DebugSettingsPresenter property of the view model that forwards to VM_CSVFeatures, and in the TryCast inside ViewModel_CSVFeature.UpdatePresenter. If the presenter moves or its namespace becomes part of the root namespace, every one of these references breaks.

I'll switch all of them to the short name DebugSettingsPresenter and keep the property names and behaviour the same. One risk is that the property is also called DebugSettingsPresenter. Inside its own As clause, VB should still resolve the name as a type, but that needs a check when building. I also need to confirm that the type can be reached from ViewModel without qualification, through an Imports or the project's root namespace, probably. A build is the real test. Beyond that, I'd check that assigning a presenter and reading it back through VM_CSVFeatures returns the same instance, and that UpdatePresenter still copies ShowDebugControls from it.